The event tests cover several bag-item and HUD flows, but nothing exercises using an altar summon item (item 45901) from the item store. That flow has several steps: the altar dialog shows two reward slots, a slot opens a pool of three choices, the player picks two and confirms, then claims. Any step can break unnoticed. I want a test that walks this whole path end to end. It should check that the server receives the chosen rewards, that the drawn reward shows on the card, and that the item is used up.

Today the event tests reach the item store through game.Link with "ItemStore/ItemStoreDlg". They drive UI with PrefabParts.Send and PrefabParts.Click, and each test ends with BackToCity in a finally block. The dice test nearby follows this pattern. The altar summon has no such coverage, although it is one of the more involved dialogs: AltarSummonDlg, then AltarSummonChoosePopup, then a server call, then a card reveal.

I'll write the test in the same shape as its neighbours. In the store, I find the ItemRenderer for item 45901. I click it, then send OnUseItem to its ItemGroupRenderer, the way a player opens it from the bag. Then I assert the dialog's orbit holds exactly two AltarSummonItemComponents. Tapping the first one opens the choose popup. There I map each component's RewardItemId through DB_ConfigAltarSummonRewardMain to its itemId and pin the pool order as 4006, 4007, 4003. That check ties the UI to the config table rather than to internal reward ids. After picking two and pressing confirmButton, the popup should be gone.

The key check is the outgoing request. Clicking _claimButton should send "Item:useConsumableItem" with item_id 45901 and rewards [45001,45002]. I compare those as one joined string so a failure shows both fields together. The reward ids come from the config, so they are probably the reward-main ids for the two picks.

The reveal is animated, so I use game.RunUntil with a 300-frame limit. It waits first for a ParliamentHeroLuckyDraw to appear under the dialog, then for _closeButton to become active. The card's m_ItemCount text should read "5", the server's five ore. At the end the bag quantity of 45901 must be 0, which confirms the item was consumed locally. If a step waits on a frame, the RunUntil limit keeps the test from hanging, and the finally block returns to the city for the next test.